When the client sends the upload headers and the body only arrives a moment later, the upload handler fails instead of receiving the file. Uploads over slow or bursty connections must arrive whole and show the chosen file name, just as they do when the body comes straight away.

The upload handler reads the first chunk with hwr.GetPreloadedEntityBody(). It subtracts that chunk's length from remaining, copies it into total and reports it to info.UpdateProgress. When nothing has been preloaded yet, because the body arrives after the headers, that call probably returns null. Then .Length throws before any data is read. I want a null result to count as an empty chunk, by falling back to a zero-length array. The existing loop that reads the remaining bytes then fetches the whole body, and the progress and copy logic stays unchanged. That is simpler than branching around every use of preloaded_content.

The test posts to /Default.aspx with the UPLID taken from the page. It passes a delegate that sleeps 200 ms between the headers and the body, so the preload is empty. It asserts that the response contains the file name "later.txt". The test host's Send probably needs to accept that callback, and that still needs a look.